In the About window, the updates-check control and the control below it do not get taller on high-resolution or scaled screens, even though their position already follows the screen scaling. Their text ends up cramped or clipped. Their height should scale with the screen like the rest of the layout.

Right now the About layout sets the Top of each control using MyGlobalScreen_Height_FattoreMoltiplicativo. For example, the updates box sits below lblMail with a 15-unit gap that is scaled. Left and Width come from lblSoftware. But the two controls sized with ".Height = .Height * 1.5" only get a fixed 1.5 bump. One is probably txtUpdates_Check. The other is the list link below it, which starts hidden. When the height factor is above 1, their spacing grows but their own height does not, so the text no longer fits.

The simplest consistent fix is to multiply those heights by the same height factor the Top offsets already use. I'll keep the 1.5 margin on top of that. The resize works off the current .Height, so it compounds if this setup code runs more than once. I still need to check where it is called. I can't see a scaled font here, so this only changes the box size. A check should confirm both controls get taller with the factor and stay the same when the factor is 1.